When game rows scroll and their cells are reused, a team logo that was still downloading for an earlier game can land on the cell after it shows a different game, so rows display the wrong home or away logo. Each row should show only its own game's logos.

When a game's home or away logo is not yet in `SAOImageManager.Instance.allTeamImages`, the cell sets the placeholder image and starts `getTeamData(logo, imageView)` on a background task. Nothing ties that download to the game the cell was configured for. If the cell is reused for another game before the download finishes, the late result still writes into `home_logo` or `away_logo` and overwrites the newer game's logo or placeholder. Logos found in the cache are assigned directly and start no download.

I want the image manager to check, just before it assigns the image, whether the view still belongs to the same item. So I pass a predicate, `() => thisGame == game`, which compares the cell's current game with the one captured when the download started. This is lighter than cancellation tokens or tagging views, and it fits the other cells that use the same manager. `getTeamData` and `getBookIcon` need to accept this check and evaluate it on the main thread right before assigning. I also have to confirm that `thisGame` is updated each time the cell is configured. A UI test can only partly cover this: it can walk through team grids and confirm that no exception appears in the output.